The image filter settings class (type 304) and its sibling filter classes for ID scan, seal scan and online camera no longer line up with the rest of the project. They still sit inside the `valnolin` namespace, import `valnolin.common.xml`, and reach the element's attribute store under its old name. They need to build again against the current shared element code. The max DPI, JPEG quality and edit type settings must behave exactly as they do today.

Today the class stores its three settings in the inherited attribute map `m_attrs`. Each setter reassigns the map from `PutInt`, so the map is probably immutable. Each getter reads it back with `GetInt`. `setMaxDPI` returns early on negative values, and 0 means no limit. `setJPGQuality` ignores anything below 0 or above 100, so the previous value stays. `setEditType` accepts any value. None of this logic is at fault. The issue is that the file wraps itself in `namespace valnolin` and names the map `m_attrs`, while the shared element code now probably lives in the global namespace and exposes the map as `xmKbQ`. That name is unclear, but it is the one the other filter classes are moving to.

I'll rename every `m_attrs` reference to `xmKbQ` and keep the reassign-on-put pattern. I'll also drop the namespace wrapper and the `valnolin.common.xml` import. Another option is a forwarding `m_attrs` property on the base class. I'd rather not, because it leaves two names for one store and hides which one is real. I still need to check that the map's `PutInt` and `GetInt` and the `zUmZ` constants resolve without the removed using directive.

The same edit has to land in the ID scan filter, the seal scan filter and the camera element (`zwmZ`). Any other code still referring to `valnolin.` types or `m_attrs` needs a look too. Tests should pin down round trips for all three settings. They should also check that `setMaxDPI(-1)` keeps the prior value while 0 is stored, and that `setJPGQuality` accepts 0 and 100 but ignores -1 and 101.